The SDK model classes, FieldData among them, take their data-contract type names and member names from a shared DataContractConstants class. A reader has to look elsewhere to learn what a type or field is called on the wire. The wanted state is that each model states its wire names inline in its own attributes. The serialized contract must stay exactly as it is, so existing clients keep working.

FieldData's DataContract currently takes its Name from DataContractConstants.FieldData. Its three DataMembers take theirs from DataContractConstants.Id, Name and AdditionalInfo. The namespace is already an inline literal. Each constant probably holds the same text as the identifier it is named after. So I will write those strings inline as "FieldData", "Id", "Name" and "AdditionalInfo". I am leaving Order and IsRequired alone. Before replacing each constant I still need to check its value, because a constant that differs from its own name would change the contract without warning. I am choosing literals over nameof(): the wire name should be visibly fixed and not follow a later rename of a property. Entity, EntityIdentity, EntityDefinitionIdentity, IntegrationAssociation, IntegrationAssociationIdentity and IntegrationSiteDetails get the same change, so the models all follow one convention.

Once no model references the constants class, it may be possible to delete it. Whether it can go, and whether other code uses its members, still needs checking. A test should serialize FieldData with the DataContractSerializer and compare the root element name, namespace, member names and member order with a known XML sample. A round-trip test should confirm that each member comes back intact.